When a split exact-disk image runs past 999 pieces, the job reports the wrong image path. It points at a three-digit name, but the first piece on disk carries a four-digit number. Completed, incomplete and failed-rename results should all point at the file that actually exists.

Right now, once the writer is disposed, the job builds the final path from the chosen imagePath. If the image is complete it uses imagePath as is. If not, it uses DiskImager.IncompletePathFor(imagePath). When a rename fails, the fallback is ImageWriters.Working(imagePath). All three assume the first piece has exactly the chosen name. The writer probably widens the numbering to four digits once the set goes past 999 pieces, so the first piece's name changes while imagePath does not. The result then names a file that isn't there. The fix is to derive all three paths from pieces[0], the name the writer really used, rather than reconstruct the width here.

I still need to confirm that pieces is never empty at this point. I also need to check that the rename loop and the later verification read imagePath2 and not imagePath. A test should write a set of more than 999 pieces and assert the reported path in the complete, incomplete and rename-failure cases. It should also check that a set with few pieces still reports the same path as before.